For OEM 1, applying the standard output layout sets the Marker output to address 1 and the Vakuum output to address 3. Those addresses are already used by other axes, so two outputs drive the same line. The standard layout should give every output its own address, matching the machine's start values.

In this OEM 1 branch, the standard layout sets Adresse[0..7] to the axis addresses 1, 2, 3, 6, 5, 8, 9 and 0. It then puts Marker (Adresse[8]) on 1 and Vakuum (Adresse[9]) on 3, with a comment saying that sharing is intended. Addresses 4 and 7 are never assigned, so the two outputs collide with axes while two free lines sit unused. The test describes these two entries as the second X and Y, and it describes 4 and 7 as what SetInitWerte_ADDRESSING uses. I'll align with those start values rather than invent a new mapping, and I'll drop the misleading comment.

The same literal table also lives in a second file, and it needs the identical fix. Otherwise the two code paths disagree. The standard option can be applied through cboStandard_SelectedIndexChanged or through rbtnStandardbelegung_CheckedChanged. A test should run both handlers with OEM 1.0 and expect the first ten addresses to be 1, 2, 3, 6, 5, 8, 9, 0, 4, 7.